The sequential record cache in the curve data services drifts out of sync with its window. A refresh can leave the window stale, or leave it suspended if something throws. A failed server insert can fail to undo its local insertion cleanly. Re-centring after a removal does not grow the window to cover the newly cached record. The window bookkeeping should stay consistent in all three paths.

In the refresh path I call SuspendWindow, clear the cache, set CurrentRecord to 1 and call ResumeWindow. There are two problems. If anything between suspend and resume throws, the window stays suspended. And after ClearSeqRecordCache, _WindowSize still describes the old window, so ResumeWindow probably thinks nothing needs fetching. I'll wrap the body in try/finally so ResumeWindow always runs, and set _WindowSize to 0 after clearing so the resume refills the cache. I could instead make ClearSeqRecordCache reset the size, but other callers may rely on its current behaviour, so I keep the reset local.

On a failed server insert, RemoveRecord undoes the local insertion. It seems to expect seqNumber to have a cache entry, so I add a null placeholder when the key is missing. After a removal, ChooseSeqRecordToCacheAfterRemoval picks a center that then gets fetched. The window must grow by one, and when center sits just before _WindowStart, the start moves back. Tests should cover refresh refetching after a clear, a failed insert on an uncached record, and removal at the window's leading edge.